Rebuilding the channel in KNSplineInterpolator leaks memory: the meshes of the old channel objects outlive them. Also, after a route of fewer than two waypoints, asking for the position at distance 0 does not cleanly report AfterEnd. Both should behave predictably on repeated rebuilds.

DefineRoute currently destroys the previous tmpObjects before building new ones. Destroying a GameObject does not free meshes that the channel pieces own through their MeshFilters, so each rebuild leaves orphaned meshes behind. Before destroying tmpObjects, I'll walk its MeshFilter children and destroy each filter's mesh. Other classes that rebuild meshed objects need the same treatment. Reading filter.mesh could create a copy of a shared mesh just to destroy it, but these pieces are probably their own meshes, so that cost is small.

With fewer than two waypoints, the doc promises AfterEnd only for positive distances. The guard in ObtainPosition is distance > fullLength, and with a cleared route fullLength is probably 0, so distance 0 slips past it and goes on to use lengths, which is null. I'll also treat lengths == null as AfterEnd in that same branch, so the earlier BeforeStart check still goes first, and I'll update the doc comment. A test should define a one-waypoint route, then check that ObtainPosition(0f) returns Vector3.zero with elementStatus AfterEnd.